Two bugs in the game manager annoy players. Firing the last bullet ends the level as a loss at once, even when that bullet is still in flight and would hit the last enemy. Replaying an earlier level also lowers the saved progress, which locks levels the player had already unlocked. The last shot should get a short window to land and count as a win, and finishing an old level should never reduce progress.

CheckGameStatue tests for a win first, but the loss branch only asks whether bulletsRest is 0 while enemieRest is above 0. Once the final bullet is spent, any status check that runs before that bullet reaches its target declares GameOver. The bullet has not had time to travel. My fix is to record Time.time in lastShot inside decreaseLife, at the same moment bulletsRest drops. The loss branch then also requires Time.time to be past lastShot plus 2 seconds. I am not adding a coroutine or checking whether bullets are still in the scene. The grace period keeps the change inside this class, and it relies on CheckGameStatue being called again after the window ends, probably from Update, which I still need to confirm. A win during that window still wins, because the win branch comes first.

Win currently writes levelReached as the build index plus one with no condition. Replaying level 1 after reaching level 4 therefore moves progress back. I will write the value only when it is greater than the stored one, reading it with a default of 1 to match the menu. Tests should cover both cases. A last shot that kills the enemy shows the win panel. A miss shows no GameOverPanel at 1.9 seconds and shows it just after 2 seconds. Replaying level 1 keeps levelReached at 4.